Plain SWT files are identified as the "None" file type. So a file whose type was never determined is parsed as SWT, and a real SWT file cannot be told apart from an unknown one. SWT files should be recognised explicitly, and undetermined files should not be read as SWT.

Right now the read dispatcher sends both EFileType.None and EFileType.SWM to ReadSWTFile. In the header parsing, the branch that reads PrjName with change2String over 16 bytes and then advances condata by 32 is guarded by fileType == EFileType.None. So "None" is doing double duty as "plain SWT". That means any file whose type detection failed falls into the SWT reader and gets parsed as SWT. I want a distinct EFileType.SWT value, and I want both the dispatch and the header branch to key on it. Then None means only "unknown" and reaches no reader in the branches I'm changing, while SWM keeps its current path.

Other places need the same look. The enum needs the new SWT member. Whatever assigns the file type from the extension or header probably returns None for .swt today and has to return SWT instead. Any other comparisons against None elsewhere need checking. A test should confirm three things: an .swt file gets typed as SWT and its PrjName is read, SWM still parses, and an unknown type leaves res unchanged.